The pipe listener in the services code reads plain text commands such as "YMAX,150;YMIN,20". Its variables are still named `json`, `jsona` and `jsonv`, as though it parsed JSON. Anyone reading or debugging it is misled about the wire format and has to work out which array holds the commands and which holds one command's fields. Rename these locals so they say what they hold: the line read, the commands split out of it, and the fields of one command. The behaviour must stay exactly as it is.

The listener wraps the pipe in a StreamReader and loops on ReadLine. It splits each line on ';' into commands and each command on ',' into a name and arguments. It then switches on the upper-cased first element to queue CLEAR, YMAX, YMIN and the rest, and parses the second element with Int32.TryParse, falling back to 0. None of this is JSON, yet the line is held in `json`, the command array in `jsona` and the per-command array in `jsonv`. I'll rename them to `line`, `commands` and `fields`, which match the comment above the loop and the "field" wording used for similar splitting elsewhere in the project.

This is a pure rename. I'm leaving the odd catch blocks alone, even though they assign into an array that is still null if Split throws, and also the redundant ToString calls. Changing those would alter behaviour, and this task should only make intent readable. The `s` loop variable stays as it is. The rename has to reach every use: the switch on `fields[0]`, the `fields.Count() > 1` guards and the TryParse calls in the YMAX and YMIN branches. Any other branch further down the switch that reads `jsonv` needs a look too, or the file won't compile.

Because nothing functional changes, a successful compile is the main check. A useful regression test would still pin the behaviour the comment describes. Sending "YMAX,150;YMIN,20" should queue YMAX, 150, YMIN, 20 in that order. A non-numeric or missing value should come through as 0. Command names should match regardless of case, and an unknown command should queue nothing.